The tinting code in the ColorMatching helpers is hard to read. Its local names (num, destination, iconSingle, iconImage) say nothing about what they hold. It keeps a variable that is never used, qualifies Marshal inconsistently, and fills the brightness formula with redundant casts and padded constants. Please clean up these methods so the next person can follow the icon-tinting, bitmap pixel-walking and pixel-tint logic at a glance. Behaviour must not change at all: the same frames, the same pixel bytes and the same rounding as today.

Three methods are involved. The icon method builds a new IconFile, tints each frame's bitmap and adds the result. It drops any frame that throws ImageException and disposes the bitmap afterwards. The bitmap method locks the clone's bits and copies Stride * Height bytes into a managed array. It walks that array by bytesPerPixel, tints 3- and 4-byte pixels in place, skips the row padding past each row's last pixel, and copies the bytes back. TintPixel computes a weighted brightness and scales the colour's channels by it. All of this works. The problem is only that the names and noise hide what the code does.

My plan is to rename and trim without touching the logic. iconSingle becomes tinted, since it holds the tinted copy rather than a single icon. The unused iconImage variable goes, and the return value of Add is simply discarded. In the bitmap method, num becomes length and destination becomes pixels, because the buffer is the source being tinted in place rather than a destination. The copy back uses plain Marshal.Copy, matching the first call, which already relies on the InteropServices import. In TintPixel, num becomes brightness, the constants become 0.21, 0.71 and 0.07, and the explicit (double) casts are dropped. I am not restructuring the loop or replacing the stride-skip arithmetic. The existing comments explain it, and any rewrite there risks changing which bytes get touched.

The main thing to verify is that the arithmetic is identical. A byte multiplied by a double literal is already promoted to double, so removing the casts changes nothing. 0.210000 and 0.21 are the same double, and the (byte) truncation on each channel stays. The weights still sum to 0.99, so the existing comment about white tinting to about 99% still holds. Discarding Add's return value does not change how ImageException is caught.

No other file should need edits, since only method bodies change and every signature stays the same. A test worth having tints a small bitmap whose stride is wider than its pixel rows, in both 24- and 32-bit formats. It should check that the padding bytes and alpha are untouched and that a white pixel tinted with R 200 gives 198. It should also tint a multi-frame icon and compare the frame count and bytes against the current output.